In the object reader class, the private field that holds the enumerator over the supplied objects is named `_objects`. That name suggests a collection, not a cursor, so `Read()` is harder to follow. The field should be renamed to say what it holds, with no change in behaviour.

The class takes an `IEnumerable<T>` in one constructor, throws `ArgumentNullException` if it is null, and keeps only `objects.GetEnumerator()` in a field called `_objects`. `Read()` checks that field for null, calls `MoveNext()`, and takes `Current` into `_current` before looking up the `ObjectInfo`. Reading `_objects.MoveNext()` makes it look like a collection is being iterated directly, and it sits close to the constructor parameter `objects`, which makes the two easy to confuse. Renaming the field to `_enumerator` states its role, and I prefer that to a comment. This fits the small naming and `using` cleanups being made elsewhere.

The field is private, so only this class refers to it: the assignment in the constructor and the uses in `Read()`. I will update each of those. The null check still separates the enumerable path from the data-reader path, and the logic does not change. Existing tests for `Read()` should keep passing as they are.